The kernel-fusion transform no longer builds. Elsewhere in the compiler, the flag enums on bus instances and type info have been renamed to a consistent naming scheme. This file still refers to the old BusInstance flag names for closure variables and kernel output arguments, so it fails to compile against the updated enum. The fusion pass should use the current flag names and keep behaving exactly as before. Its input/output argument selection and bus reconnection have to stay intact, because fused kernels depend on them to wire arguments correctly.

The fusion code in this file builds the fused kernel's declaration from the fused input and output buses, and it reads two BusInstance flags to do it. The input arguments are the fused input buses that have no wire ending on a closure variable and that are not shadowed by an output bus of the same name carrying the kernel-output-argument flag. The output arguments are the non-in-place fused outputs, plus any output buses of compA or compB that carry the kernel-output-argument flag. From that set, names already taken by inputs are dropped, and duplicate names are collapsed to their first entry. Later, when the fused parallel_do is rewired, two loops split fusedInputBuses by whether any wire ends on a closure variable. The non-closure buses go through fusedInputBusRenaming into the function's inArgs. The closure ones are looked up by name on fusedKernelFunc.

The reason for the change is a naming sweep across the compiler's flag enums. The other files show the same pattern on QTypeInfo.Flags: PBitsMask becomes Integer_PrecisionMask, Integral and Int become Integer, the precision constants become Integer_int32, Integer_uint64 and so on, and Pointer becomes PointerReference. BuiltInFunctionFlags.WritesMemory becomes HasSideEffects. BusInstance.Flags follows the same scheme, so ClosureVariable becomes IsClosureVar and KernelOutputArgument becomes IsKernelOutputArg. This file still uses the old names, so it won't compile.

I am only updating names, which is the point. I could add obsolete aliases to the enum so old call sites keep working. But the rest of the sweep updates callers directly rather than keeping both spellings, and duplicate enum members would make the flags harder to reason about. So I rename at each use and leave the predicates themselves alone. Each check keeps its shape, including the `> 0` comparison, the Any/All quantifiers, the negations, and the name comparisons. I should confirm the renamed members keep their bit values. If they do, the `> 0` test and any serialized or combined flag values behave as before. If IsClosureVar or IsKernelOutputArg were assigned different bits, the filtering would change silently. That is worth checking in the enum definition.

Every reference to the two old names in this file needs updating. That covers the in-argument filter, the compA and compB output-bus concatenation, and both busLookup loops. Missing one gives a compile error, not a silent bug, so the compiler will catch it. Other files that use BusInstance.Flags probably need the same treatment and still need a look, since only some of the sweep is visible from here.

For tests, the main thing to pin is that fusion output is unchanged. Two kernels where one has a closure variable should keep that variable out of inArgs and still connect it to the fused function's input bus by name. A bus that appears as both input and kernel-output argument should show up only as an out-argument. Duplicate kernel-output arguments from compA and compB should appear once in outArgs.